Two calls to HHNET_SetServerConfig, in the code paths that write whole-device settings, pass their last argument as a redundantly cast zero. That cast is noise and makes the calls read differently from plain literals elsewhere. The calls should be tidied with no change in behaviour.

Both device-wide write paths build a config struct with Marshal.StructureToPtr and call HHNET_SetServerConfig with hServer, the command cast to uint, structPtr, and sizeOfReadedConfig cast to uint. The first path carries a comment saying these settings are written for the whole device and not one channel, so the last argument is a constant zero rather than chNum. That zero is written as (uint)0, but a constant int literal zero converts implicitly to uint in C#, so the cast adds nothing. The other casts stay, because they convert variables rather than literals.

I drop the cast only on the literal and leave the rest of each call as it is. Assuming the last parameter of HHNET_SetServerConfig is declared uint, which its use here suggests and I should confirm, the compiled call and the marshalled value are identical. No test is needed beyond checking that the file still compiles and that both device-wide writes still pass zero.